The percentage noise generator carries casts that do nothing, such as converting the spacing to int when it already is one. They make the offset arithmetic harder to read. I want that clutter gone without changing which bits get flipped for a given seed.

In the loop, a random value in [-1, 1) is scaled by half of projectionIntervalle, added to proj to pick the byte whose low bit is flipped, and proj then advances by the full spacing. Both uses wrap projectionIntervalle in an (int) cast. Since proj += projectionIntervalle has to work without the cast, the variable is probably already an integer, so the casts are leftovers. I'm doing the same tidy-up in the Bruit_Blanc generator and the host form, so the plugins read alike.

The one thing to protect is the halving. projectionIntervalle / 2 must stay integer division, so an odd spacing still truncates before the float multiply. I'll confirm the declared type before trusting that. Nothing else should move: the wrap for a negative pos and the full-spacing advance keep their meaning. A test should seed Random and check that the output bytes are identical to the current output, for both an even and an odd spacing, including a case where the offset goes below zero.